A power ball that still has charges left stops dead on the first board ball it touches, just as a normal shot does. It should keep flying through the balls it hits, and snap only once its charges are spent, so the power shot behaves as intended.

In BulletBall's collision handler, the first hit on anything tagged "Ball" sets isFirstCollisionWithBall, zeroes rig2D.velocity and starts the CollisionBall coroutine. That path runs no matter what power holds. A power ball is therefore frozen on its first contact and never passes through anything. The flag exists because a stopping ball can touch several board balls and only the first contact should start the snap.

The fix is to set the flag and stop the body only when power is 0. CollisionBall still starts on every contact while power is above 0, so each ball hit is still handled. I assume it counts power down, and that check still needs a look: if it doesn't, the ball never stops. A test should fire a charged power ball through a row and check that it clears past the first contact and then snaps once power reaches 0. Ordinary shots should still land beside the ball they touch.